When I reopen the signature dialog on a signature that was restored as an image, draw new strokes over it and confirm, I should get back the drawing I just made. Right now the fresh strokes can be lost in favour of the old picture, which quietly undoes my edit. I want this case fixed and covered by the UI checks so it does not come back.

HandtekeningDialoog can start from an AfbeeldingOpplak, which holds the bytes of an earlier signature image. Controleer then decides what Uitkomst holds. I suspect it favours the starting image whenever one was given, even when the user has drawn on the drawing surface since. That means pen strokes made after opening are dropped. The rule I want is that strokes drawn over the restored image make the outcome a HandtekeningOpplak. I'll fix that in the dialog, and the UI proof has to pin it down.

For the check I build a small 40×20 PNG in memory and open the dialog on it. Then I simulate a left-button press at x 20 and a move to x 90, both at y 40, so the stroke has real length. After that I call Controleer and assert that Uitkomst is a HandtekeningOpplak. The drawing surface `_vlak` and `Controleer` are private, and OnMouseDown and OnMouseMove are protected members of Control. I reach them through reflection with NonPublic | Instance flags. I prefer that to widening the dialog's surface only for a test. It needs a `System.Reflection` import. The stream and the dialog sit in using blocks so nothing lingers between the later steps of the run. What the dialog returns when nothing is drawn over the image still needs a look of its own.